When a pipe connection closes, the StreamWriter used by the background send thread can be disposed while that thread is still writing or flushing through it. This can cause exceptions or lost output at shutdown. The writer must stay usable until the send thread has fully finished.

Right now the connection handler creates the reader and the writer with `using var` inside the try block. The writer is passed to a new send thread. Because it is a using declaration, the writer is disposed when the try scope exits. That happens before the finally block runs `sendThread?.Join()`. So the send thread can still be inside `SendThread(writer)`, draining `sendQueue` and writing or flushing, after the writer has been disposed under it. The finally block already joins before disposing `sendQueue`, for the same kind of reason. The writer needs the same ordering.

My plan is to declare `writer` outside the try next to `sendThread`, start it as null, and assign it without `using`. Then in finally I dispose it after the join and before `sendQueue.Dispose()`. The null-conditional call handles the case where construction or setup throws before the writer exists.

The reader can stay a using declaration, because only the receiving loop uses it. `leaveOpen: true` still leaves the socket to `CloseClientConnection`. Disposing the writer late will flush any buffered data, and that is probably fine.

A test should close a connection while messages are still queued. It should check that no ObjectDisposedException is thrown from the send thread and that shutdown completes.